The DAO in the unattended batch builds a fresh connection from the raw connection string for every query or command and opens it by hand, repeating the same boilerplate in each helper. I want it to draw connections from one shared, pooled source created once from the "BatchDesatendido" setting, with the query and execute helpers behaving exactly as now. The test fixtures also rebuild the appsettings.json configuration in several places; that should be read once and shared.

Right now the DAO keeps `_connectionString` from `GetConnectionString("BatchDesatendido")`. Each of `Consultar` and `Ejecutar` creates a new `NpgsqlConnection`, awaits `OpenAsync`, then builds an `NpgsqlCommand` on it. Npgsql pools underneath, but every call repeats the connection setup. The connection's lifetime is also handled separately in each helper.

I'll hold an `NpgsqlDataSource` instead, created once in the constructor with `NpgsqlDataSource.Create`. In both helpers I'll use `_dataSource.CreateCommand(pSql)`. A command from the data source opens its own connection when it executes and releases it when the command or reader is disposed. So the `await using` on the command and on `oLector` still covers cleanup, and the DataTable loading and the `nFilas > 0 ? 1 : 0` result stay as they are. I prefer this to keeping the string and factoring out a private open-connection helper, because the data source is the intended owner of pooling and configuration in current Npgsql. Two things still need a look. First, the empty-string fallback may now fail when the DAO is constructed instead of at the first open. Second, the DAO's DI lifetime matters: if it is transient, every instance builds its own data source that is never disposed, so it probably should be a singleton or the source should be shared.

On the test side, I'll give the fixture a static `Configuracion` built once from appsettings.json. Both the connection string and the API process's `ApiSettings:Token:Key` will come from it, which lets me drop the extra `using` in the API test file. `Ejecutar` in the fixture can simply route through `Consultar`. The existing tests should still show that reads return data and that updates report `CodigoRetorno` 1 when rows are affected and 0 when none are.